The colour-coded drawing can show members coloured by their member group, by load pattern or by material, but there is no key on the picture explaining what each colour means. A user looking at a plot has no way to tell which group, load group or material a colour stands for. We need a legend, listing names grouped by colour, for member groups, for load groups (the nodal force load patterns), and for the materials actually used by members.

DbGroup already has DrawGroupColorCodeLegend, which takes a SortedList built from name/colour pairs and draws it under a title. Per colour it shows at most five names and then a single "..." marker. AddRoNameColorList fills that list. Today nothing builds such a list for member groups, load groups or materials, so those colour modes draw no key.

I'll add a general DrawColorCodeLegend that takes any IList of records, keeps those that are HasNameColor, and feeds their Name and ColorRep.ToArgb() into the existing builder and drawer. The load-group legend then just passes DbNodalForceCase.List.GetValueList(). The material legend can live with the materials: it keeps only those whose names appear in DbGenericMember.GetAllUsedMaterialNames1(), or all of them when that returns null, and passes the result through. Member groups are a special case. Only groups whose ElementType passes DrGroup.IsGenericBeam are members, so that legend builds its own list instead of using the general path. I prefer reusing the existing drawer and truncation rule over a separate drawing routine, so the three legends look like the existing one. Records that are not HasNameColor are simply skipped.

The callers that pick the legend for each colour mode probably still need to be wired up. Tests should pin down a few things: non-beam groups are excluded, unused materials are excluded unless the used-name list is null, and names that share a colour are grouped with the five-name cutoff. They should also check that startY advances through the ref parameter.